The 3D scene viewer draws boreholes wrongly in two cases. A well with no lithology rows and no drilled intervals shows its fallback vertical segment going up from the collar instead of down: Elevation 120 with Depth 15 ends at 135 rather than 105. Also, when the station's lithology cannot be joined to a soil value list, the lithology rows are never loaded, so the well falls back to the default look even though intervals exist. Wells should point downward, and their lithology intervals should appear in both cases. Missing name or image data should use the default lithology.

The fallback for a station with an empty fromToLithologyDescription and no tvdCalculator.Intervals builds a two-point segment at the head X/Y. The first elevation is station.Elevation and the second is station.Elevation plus station.Depth. Depth is measured down from the collar, so adding it puts the bottom of the hole above the ground. The comment above the block repeats the same arithmetic and example, so the comment is wrong as well. I'll subtract the depth and correct the comment's example to 120 and 105. The DefaultLithology tags and the head-only case without a Depth stay as they are.

The lithology loading is the second problem. When the soil-list branch applies, the query joins stationLithologyTable to ViewListItem to get the description and an image aliased to ImageColumnName, then runs it into lithologyTable. When that branch does not apply, nothing is executed. lithologyTable stays as it was, probably empty, so intervals that exist in the station table never reach the viewer. The fix is an else branch that selects everything from stationLithologyTable filtered on the station id field and executes that query.

That plain select does not come from the join, so it has no ImageColumnName alias. It may also lack a column named m_lithologyFieldName, depending on how the field name is set up. The row loop that builds from_/to_ intervals reads both columns directly, and indexing a DataRow by a missing column throws. Of the options I considered, guarding in the consumer is better than making every query add placeholder columns. I'll check lithologyDt.Columns.Contains before each read. A missing name column becomes an empty string, and the existing trim check turns that into DefaultLithology. A missing image column skips the decode, and the default bitmap that is already made for each row stays in use. I should confirm that lithologyDt in that loop is the table produced by this query path. It probably is, but I'll trace the caller.

Edge cases: rows whose from_ or to_ do not parse are still skipped as before. A station whose plain select returns no rows now gives an empty fromToLithologyDescription. If it also has no intervals, it reaches the downward fallback segment. Null values in an existing name column become an empty string through ToString and fall back to the default. DBNull in an existing image column is still handled by the existing check.

Tests should cover several cases. A well with Elevation 120, Depth 15 and no lithology or intervals should produce the elevations 120 and 105, both tagged DefaultLithology. A station without Depth should keep only the head. A station loaded through the non-soil path should yield its from/to intervals. When that table lacks the lithology name column or the image column, the rows should get DefaultLithology and the default bitmap, with no exception. The joined path should keep its current output.